The People page still refers to the old name of the top company role, which the core role enum now calls something else. It should build and behave as before. Members should still see that role labelled "Owner", and only the owner should be offered it when choosing roles.

Today `UserRoleWorkspaceLabel.Format` maps `UserRole.Owner` to "Owner". The role list in `UsersViewModel` offers Operator, Admin and Owner when the session's `ActiveRole` is the owner, and otherwise only Operator and Admin. The enum member is now `UserRole.SuperUser`, so both places have to refer to that instead. I keep the explicit arm that returns "Owner" rather than letting it fall through to `role.ToString()`. Otherwise people would see "SuperUser", while the wording everywhere else still says owner, for example "Only the company owner can transfer ownership.".

The per-row `CompanyUserRow` repeats the same choice rule against `SuperUser`, so the page list and the row lists agree. Other references to the old name elsewhere probably need the same rename, and I still need to check for them. Tests should cover a few things. An admin's rows never offer `SuperUser`, and the owner's row is not editable for them. The owner does get the role among the choices. The label still reads "Owner".